Two tests in GameTests sample a value once per frame after an action. One samples the bloom threshold after clicking a bubble, and the other samples the music volume as it fades in. Each repeats the same step-a-frame-and-read loop inline. Anyone adding another per-frame sampling test has to copy that block again. The sampling should be written once and shared, and both tests should keep behaving exactly as they do now.

Right now the bloom test builds its list with Enumerable.Range(0, 150).Select, and the music test does the same with Range(0, 300). In each iteration the lambda runs "wait 0.0167" and then reads a value, game.bloom.threshold.value or game.music.volume, and the result goes through ToList. The loops differ only in the frame count and in what they read. I'll pull that into a small private helper on GameTests. It takes the number of frames and a System.Func<float> reader and returns a List<float>. It needs a using for System.Collections.Generic. I'm returning a List instead of an IEnumerable on purpose. The callers use IndexOf, index into the result (thresholds[0], volumes[60]) and walk it more than once with Zip and Skip. A lazy sequence would re-run the waits on every pass.

Order matters, so the helper keeps the wait before the read. The first sample therefore lands one frame after the triggering command, and the existing assertions on thresholds[0] and volumes[60] depend on that. The step stays at 0.0167 so the timing matches what is there now. I'm not parameterising the step, because neither caller needs a different one. No assertions change. Both tests should still pass unchanged, and that is the check that the refactor kept their behaviour.